In the per-customer product breakdown, each customer's row for a product shows that product's total order count across all customers instead of that customer's own quantity. Customer figures are inflated and misleading, and each row should reflect only that customer's orders.

The loop walks groups keyed by customer and product, cusgroupmodel.Key carrying both CustomerId and ProductId. For each group it adds one View_OrderProduct, so the count check that follows always passes. It then fills listChild from listNew by filtering on ProductId alone, so listChild takes every customer's lines for that product. The TotalOrderCount computed from it is the product-wide total, repeated on every customer row for that product. The group key already holds the customer, and the filter simply drops it.

The narrowest fix is to add the customer to the predicate, matching z.CustomerId against cusgroupmodel.Key.CustomerId. That makes listChild only this customer's lines for that product. I could use the group's own elements instead, but that depends on how the grouping source relates to listNew, which I would still need to check. Keeping the existing filter shape with one added condition is less risky. A test should cover two customers ordering the same product in different quantities and assert that each row's TotalOrderCount equals that customer's own quantity, not the combined sum.